The shared-casestudy controller is hard to read and easy to get wrong. In the share action, the new share record sits in a local named `casestudy`, one letter-case away from the `caseStudy` variable that holds the actual case study. The log call uses both in the same line. In the dispose action and the link-check action, the result is tracked in a local called `flag`, which says nothing about what it means. Please rename these locals so each name says what it holds. Behaviour and API responses must stay exactly the same.

In the share action, once `ValidTime(request.Time)` passes, the code builds a `SharedCasestudy`. It fills in the user id from `_userService.GetUserIdOnline()`, the `CasestudyId` from the request, `StartTime` as `DateTime.Now`, `HideInfo`, and `State = 1`. `ExpiredTime` is set to `DateTime.MaxValue` when `request.Time` is -1 and to `StartTime.AddHours(request.Time)` otherwise. The record is then saved through `AddSharedCasestudy`, and the action is logged. The problem is the name of that local: `casestudy`. Earlier in the method there is a `caseStudy`, and the log call `_logService.Save(caseStudy.Id, ..., casestudy.Id)` uses both. The first is the case study's id and the second is the share's id. Only letter case tells them apart, which makes the line very easy to misread and very easy to break in a later edit.

I'm renaming the local to `sharedCasestudy`. That matches its type and matches the name the link-check action already uses for the same kind of object. I considered renaming `caseStudy` instead, but it is declared outside the block I'm working in and may be used elsewhere in the method. Renaming the narrower, newer local is the smaller change. Every use of the old name has to move: the property assignments, both `ExpiredTime` branches, the `StartTime` read inside `AddHours`, the argument to `AddSharedCasestudy`, and the second id passed to the log call. The first log argument stays `caseStudy.Id`. Getting that line right is the whole point, so I'll check it carefully.

In the dispose action, `flag` becomes true only when `GetByToken(token)` returns a record. In that case the state is set to 99, the record is updated, and the cancellation is logged. `isDisposed` describes that outcome. In the link-check action, `flag` becomes true only when the token resolves and `CheckValidSharedLink` returns true. There is already a local `isValid` holding the repository result, so I'm calling the outer one `isLinkValid` to avoid a near-collision like the one I'm removing. `response.IsValid` is still assigned from these locals, so the returned payloads don't change.

Nothing here changes control flow or values. The conditions, the `State` numbers, the error message text and the response wrapping all stay as they are. The names are all method-scoped locals, so no other file should be affected. I'll still compile to catch any reference I missed. There is one subtlety to keep intact: the log call reads the share's `Id` from the object passed into `AddSharedCasestudy`, not from the returned `sharedcs`. I'm keeping that exactly as it is rather than changing it under a rename.

There's no new behaviour to test. The existing behaviour is worth pinning down, though. Sharing with -1 should give an expiry of `DateTime.MaxValue`. Sharing with N hours should give start plus N hours. The log entry should record the case study id and the share id in the right positions. Disposing an unknown token should give `IsValid` false with the expiry message. Checking a valid token should give true.